When the machine has no ZennoNia Version key in the registry, `ProductConfigRetriever.ProductName` comes back null. It should fall back the same way it does when the key exists but holds no product value, such as a selected 3P2 config reporting "3Play". The class also still refers to the old UI config namespaces.

Today the lookup opens SOFTWARE\ZennoNia\Version under LocalMachine and returns null at once if `verKey` is null. Otherwise it reads the "product" value into `m_ProductName` and, only when that is non-empty, maps it to a generic family by substring. A key that exists but has no product value falls past that check, probably to a fallback further down. A missing key never reaches it. So a machine with no registry entry gets no product name, even when a config has been chosen by name. I make both cases take the same path by reading the value with a null-conditional on `verKey`. A null key then gives a null name and falls through like an empty one. A `using` over a null reference is legal, so the block can stay as it is.

The product config classes now live in Framework.UI.Admin, so the FrameWork.UI and FrameWork.UI.Configs imports probably are not needed any more. The build should confirm that. A test should pin down three things. With no key, after `GetProductConfig("3P2")` and a cleared cache, `ProductName` should give the fallback. A value like "VMC1 OUT" should still map to "VMC". The test must also restore the registry and clear the static cache afterwards.